Obstacles spawned on a planet's bottom surface come out facing the wrong way. When the planet's spin brings them round to the runner at the top, they hang upside down into the planet instead of standing upright on the surface, facing outward. They should arrive standing upright.

BarrelP1 loads a random prefab from PrefabsObstacle. It instantiates the prefab with Quaternion.identity below the planet's centre by half the summed collider heights, and then parents it to the planet's transform. The position is right, because the obstacle sits on the surface at the bottom, half a turn from the runner. The rotation is not. Since the obstacle spins with its parent, it ends up inverted when it reaches the top.

The simplest fix is to keep the position and spawn the obstacle rotated by 180 degrees about z. That way "up" on the obstacle points away from the planet at the bottom, and after half a turn it points straight up. Rotating each prefab's art instead would break obstacles placed elsewhere. The comment should describe the new orientation. A test should check that, for every child of both planets some seconds into a battle, the planet's angle plus the obstacle's angle matches the outward direction from the centre, within a degree. The multi-part obstacle prefabs are probably being rebuilt to suit this as well.